The PDF export settings dialog cannot be opened with no arguments, so the PDF filter's setup step has no working way to show it. Users need the dialog to come up with its compression, encryption, page layout, page mode and slide-show transition drop-downs already filled with the available choices.

The PDF filter's ShowSetupModal is about to create a PDFDlg with no arguments, set its ExportFilter, SaveDialogFilter and Text, and show it modally. So the dialog needs a public parameterless constructor. Right now its drop-downs have nothing that fills them. The constructor should call InitializeComponent first, then load each combo box. The options come from the enums themselves: PDFCompression.PDFCompressionLevel, PDFViewerPreferences.PDFPageLayout, PDFViewerPreferences.PDFPageMode and PDFSlideShow.PDFTransitionEffects, read through Enum.GetNames. That way the lists stay in step if members are added later, with no second hand-kept list.

Encryption is the exception. Its choices come from the array A5.c0, whose meaning is unclear from the name, so I take it as it stands. Selecting the current values from ExportFilter probably belongs in the ExportFilter setter and still needs a look. The new PDF tests drive export with no UI. A check for this would be that a new dialog's combo boxes hold the enum names in order.